The shortcut parsing code calls the parent shortcut element `nodeNode`. That name says nothing, and it sits right beside `shortcut`, which is actually the child menu, command or tool element. Anyone reading where the guid, culture, key, mouse button and modifier values come from has to keep checking which node is which. I want the local names in this parsing code to say what each node is, matching the naming cleanup under way in neighbouring classes. The parsed shortcut must behave exactly as before.

In this method, `shortcut` holds the menu, command or tool child element, and its `parentNode` is the shortcut element that carries the guid attribute, the key and the modifiers. That parent is stored in a local called `nodeNode`. Apart from the menu or command lookup, everything read afterwards comes from it: `GUID` from its "guid" attribute, then the "culture", "key", "mouseButton", "alt", "ctrl", "shift" and "isFactory" children. So the most important node in the method has the least helpful name. A nearby comment even has to explain that the parent is the real shortcut element.

I'm renaming it `shortcutNode`, because that is exactly what it is. This is the same kind of cleanup going on elsewhere: `guidXref` becomes `guidAttribute` in the culture parsing, `coordinatesNode` becomes `valueNode` in the settings reader, and the `ListBox` constructor parameters are lower-cased. I could also rename `shortcut` itself, since it actually points at the child element. I could fold the repeated alt, ctrl, shift and isFactory blocks into a helper that reads a boolean. Both touch more lines and, in the helper's case, would restructure the blocks that share the `flag` variable, even though `Boolean.TryParse` overwrites `flag` on every call. I'm keeping this to a pure rename so behaviour cannot change.

The main risk in a rename is a leftover or shadowed use. Every read of the parent goes through the new name, and I need to confirm that no other local or field in scope is already called `shortcutNode`. The lookup that picks a menu or command works on `x.nodeset.item[0]` with an XPath built from `xpath`, `Menu` and the culture xref, not on the parent node, so it is unaffected. The ordering rules stay as they are. A mouse button is read only when there is no key node. The modifier elements are read after `Accelerator.Parse`, so values stored on the shortcut still override those taken from the referenced key.

No callers should need changes, because the name is a local variable. I'll probably still search the project for other `nodeNode` uses that deserve the same treatment, and leave them for a separate pass if they turn up.

The tests should pin down that parsing gives the same result as before. The `GUID` should come from the parent element's attribute. A shortcut with both a key and a mouseButton should keep the key and ignore the mouse button. A shortcut whose key node resolves to an accelerator, but which also has its own alt, ctrl or shift element, should end up with the shortcut's value. If the fixtures already cover these cases, they should pass unchanged.